The document category Excel export looks up the "Loại hồ sơ" column from the "filenet-archive-type" category list and each document's ArchiveTypeId. But the variables, parameters and helper method involved are named as if they dealt with record collections. Someone reading or changing the export can easily think it uses a different category type than it does. I want everything in this lookup path to use archive-type naming, so the code says what it actually reads. The exported spreadsheet must stay exactly the same: same columns, same values, same failures.

Today the export starts a call to `_baseCategoryRepo.ListAllAsync(applicationId, "filenet-archive-type")` and blocks on `.Result` to get the list. It stores the list as `recordCollections` and passes it into `BuildWorkSheet` as `recordCollection`. For each document, `BuildWorkSheet` reads `ArchiveTypeId` from `Metadata` into a local called `collectionId`. If that value is non-empty, it parses it with `Guid.Parse` and calls `GetNameRecordCollection` to fill column D. That helper returns the `Name` of the first entity whose `Id` matches, or null. So the data is archive types from end to end, and only the identifiers say otherwise.

The problem is purely naming. "Record collection" is probably a separate concept elsewhere in the library, or at least reads like one. Someone scanning this class could assume the repository call fetches record collections and go looking for the wrong category key. A helper named `GetNameRecordCollection` also invites reuse for a lookup it was never meant for. Renaming the task variable, the list, the `BuildWorkSheet` parameter, the per-row id local and the helper (to something like `GetArchiveTypeName`) lines every name up with the "filenet-archive-type" key and the `ArchiveTypeId` metadata field.

I am deliberately keeping this to a rename. The code suggests other work: a dictionary keyed by `Id` instead of a linear `Where` per row, awaiting the task instead of `.Result`, or `Guid.TryParse` instead of `Guid.Parse`. Each of those changes behaviour or performance characteristics and deserves its own review. Mixing them in would make a naming change hard to verify. The existing comments about the blocking load and the `Guid.Parse` exception stay as they are, because the behaviour they describe does not change here.

`BuildWorkSheet` and the lookup helper are private. Their callers are confined to this class, and the only call sites are the one `BuildWorkSheet` call after `GetWorksheet(0)` and the one lookup call inside the row loop. I still want to search the project for the old names in case anything refers to them by string, such as logging or reflection. That is unlikely for private members, but cheap to check. The `Metadata` key "ArchiveTypeId" and the category key "filenet-archive-type" are data contracts and must keep their exact text. Only C# identifiers change.

A test should pin down that the output is identical. Given a list of archive types and documents whose metadata holds a matching id, an unknown id, and an empty or missing id, column D should get the matching name, a null text, and whatever the empty-id branch writes today, respectively. A document with a malformed non-empty `ArchiveTypeId` should still make the export throw as it does now. Columns A to C and the header row should be unaffected. If such tests already exist, they should pass without edits, which is the clearest sign the change is naming only.